When a recipient tries to open secured content that the sender has recalled, the client reports it as "resource not found". That looks like a fault or a lost item. The recipient should instead be told plainly that the content was recalled.

The service-code table maps every not-found variant to ResultsEnum.Err_ResourceNotFound, and that includes FAIL_BY_SERVICE_RESOURCE_RECALLED_BY_OWNER. So a download after a recall comes back to callers as a generic missing resource. The add-in's security bar can't tell the two apart, even though the service told us exactly why it refused. I want to change only the recalled entry so it maps to Err_Recalled. The service codes for plain not-found and lost should keep mapping to Err_ResourceNotFound, because those really are missing resources. I'd rather not special-case this further downstream, since the mapping table is the single place where the service's meaning gets translated.

I should confirm that Err_Recalled exists in ResultsEnum. I also need to check that the UI turns it into readable text. The client API tests that expect Err_ResourceNotFound after an immediate or a scheduled recall need to expect Err_Recalled instead. An add-in test should open the mail after the recall fires and check that the bar says "The secured content was recalled."